A style's colour and its symbol's library path are lost whenever a style is written out and read back, for example when it is copied into another drawing. After the round trip, the copy has no colour and no symbol path. Both values should survive, so that copied styles look the same and still know where their symbol comes from.

AcPpStyleClass's WriteFields currently writes the symbol name, tag type and database-use flags. ReadFields restores those same fields, but nothing else about the style. The native AcPpStyle struct now carries SymbolPath, ColorMethod, ColorIndex and a packed ColorRgb. Style.Color and Style.SymbolPath read from them. Because the serializer ignores these fields, any copy made through the writer and reader ends up with zeros and a null path. A ColorMethod of 0 means "not set, by layer", so a copied style silently reverts to by-layer colour.

I'll add the four fields next to the existing ones, under the keys symbolpath, colormethod, colorindex and colorrgb. The path is written only when it is non-null, following the pattern already used for string fields. On read, the path defaults to null and the numbers default to 0, so older files that lack these keys still load as by-layer with no path. ColorIndex has to be cast to short to match the struct.

A test should copy an asset style with symbolpath=Symbols.dwg and colorindex 3, then check that the copy reports that path and colour index.